Captured screen frames get timestamps from their own clock conversion, which may not line up with the audio timeline, so audio and video can drift apart. Also, after the capturer is recreated on a new output that cannot scale textures, the source still reports the old scaled size.

Right now the timestamp helper converts Stopwatch.GetTimestamp() into microseconds itself, by multiplying by 1_000_000 and dividing by Stopwatch.Frequency. The audio side has its own clock, Galnevia.Audio.AudioClock.NowMicros(). If the two clocks differ in origin or rounding, frames can land slightly off from audio samples. Routing the call through AudioClock gives one source of truth. Copying the conversion into a shared helper would still leave two places that could drift. I should check that AudioClock.NowMicros() really returns microseconds on the same monotonic base, and I may need to update the existing comment about QPC ticks. A test should confirm that frame timestamps and audio timestamps taken together are on the same scale.

Separately, when a replacement capturer is not an ITextureScreenCapturer, or TryScaleTextures fails, we only log a warning. _scaledWidth and _scaledHeight keep their old values, so later code probably still thinks frames come scaled. Setting both to zero in that branch marks scaling as off. I still need to confirm that the rest of the class treats zero as "unscaled". A test should recreate the capturer with a non-scaling replacement and check that the scaled size is cleared.